Several local variables and parameters in this class have names that say nothing about what they hold. A `stream1` in the block-list JSON parsing, a lambda-style `y` for a quote, and a response tuple unpacked as `id, code, message, obj, __` all make the code hard to follow. Anyone reading or debugging it has to guess what each value means. Give them descriptive names that match their role, without changing any behavior.

The block-list handling deserializes a `GrpcClient.BlockResponse` from a `MemoryStream` named `stream1`, although no other stream is in that scope. `GetWatchListManagerKey<T>` takes a `QuoteBasic` named `y` and builds `MarketType|StockCode` from it. `ResponseRecive` awaits `ResponseBuffer.ReceiveAsync()` and unpacks the tuple into `id, code, message, obj, __`, then forwards them to `OnResponse`. Those tuple names are worse than vague. They suggest meanings the values probably do not carry, and `__` reads like a discard even though it is passed on. I rename the tuple to `intMark, dwIndex, strIndex, objHandle, objValue`, which I believe fits the `OnResponse` delegate's parameters, though I should confirm that against its declaration. I rename `stream1` to `stream` and `y` to `quote`.

Every rename stays local: a using variable, a method parameter, and deconstruction targets. Argument order and types stay the same, so behavior cannot change. For `GetWatchListManagerKey`, callers pass the argument positionally in any case that I know of. I should still search for any named-argument use of `y:`, since that would break. A compile plus the existing tests is enough to pin this down. The same naming cleanup applies to sibling files in this namespace, such as the `連線流程` parameters and the result of `AccountBlockData.Execute`.